The MDXF importer still depends on the old Lanrovel.Engineering.Lxd libraries. The importer, and the rest of SelleVik, needs to move to the DorsaVo library. Schema validation errors must still report the line and position where the MDXF file fails validation.

This file pulls in three Lanrovel.Engineering.Lxd namespaces: the root, Common and Motor. The DorsaVo library appears to expose the same types through DorsaVo and DorsaVo.Common, so those two imports replace the three. Other SelleVik files make the same switch. The validation callback currently builds its message by concatenation: the formatted Line resource, a space, the line number, then the formatted Position resource, a space, and the position. I take it that DorsaVo's Definitions.GetFormattedString expects the value as a format argument, with the resource holding the placeholder. So I pass LineNumber and LinePosition into the call and drop the hand-built spacing. That still needs checking against the MdxfResources strings, to confirm Line and Position really contain a placeholder. Otherwise the numbers drop out of the message.

A test should feed an invalid MDXF file and check that the exception message carries the line and position numbers. Tests also need a valid MDXF file that imports into a UserMotor_ LXD readable by the DorsaVo reader. Because the converter locates its schema beside the entry assembly, the import probably has to run in its own process.